Launching the program without a command-line mode does nothing visible. StartWindow reads preferences and runs the self-update startup, then returns 0 without ever showing the launcher window. The normal windowed start should open the main launcher with the modern shell. It should honour the reduce-motion preference and let --query-live or --query-integration, anywhere on the command line, pick the records workspace's query mode.

Right now StartWindow loads preferences and tries the self-update installer. It records UpdateStart, or an UpdateError code that falls back to "CHECK_NETWORK", and then returns 0, so no form is ever run. What is missing is the usual WinForms bootstrap: visual styles on and compatible text rendering off. After that, ModernControls has to be initialised before any window or style needs HandyControl, with ReduceMotion copied from preferences. Then MainForm is built with the preferences, UpdateStart.SkipIdentity and UpdateError, EnableModernShell is called before the first Shown event, and Application.Run is given the form inside a using block. For the query mode I fold the args with WorkspaceQueryDeployment.ExplicitIntegration, keeping the first non-null answer. If no argument matches, null goes through and the workspace keeps its default.

The comment already says StartWindow exists so that a command-line mode never loads a window class. Now that the body really touches MainForm and ModernControls, I mark it NoInlining so the JIT cannot pull those types into Main. Some lobby and support code changes alongside this: disconnect actions, CloseSupport, and moving PartyRoster and PatchNote to their real types. That is probably needed for the window to build. A test should check that the first query flag wins and that no flag leaves the mode null.